When a dragged item is released past the left or right limit, it should slide back and settle exactly at the nearest allowed x position. Right now it can keep easing forever and never settles, so its final position is wrong or unstable.

The snap-back coroutine eases the item toward `availablePos.x` with `Vector3.Lerp`, scaled by `Time.deltaTime * 5`. It repeats while either `lowerThenLeftx`/`biggerThanRightx` is set or the x is still strictly short of the target. Nothing inside the loop clears those flags, so once one is true the loop never ends. The final exact assignment is never reached. Even without the flags, a lerp only closes a fraction of the gap each frame, so a strict `<` or `>` against the target can stay true for a very long time.

I will clear each flag after the first frame, so it only forces one pass. I will also stop within 0.01 of the target, after which the existing assignment snaps x exactly. A test should drag a wall item past each edge and expect the exact x with no tolerance. For the right edge that is 600 - 50 - 20.